When a bond inside a bracket is removed, the two bracket point lists lose nothing. They hold points, not bonds, so removing the bond from them does nothing. Afterwards the point entries no longer line up with the bracket bond list. Bracket geometry then pairs the remaining bonds with the wrong points. The point entry for the removed bond should be dropped along with the bond.

When a Bond is estranged and BRACKETBONDS is set, the current code calls RemoveFromProperty on BRACKETBONDS, BRACKETPOINTLIST1 and BRACKETPOINTLIST2, passing the bond itself each time. The comment says the three lists are matched by position. The point lists probably store point values, so removing by the bond object matches nothing. The bond disappears from BRACKETBONDS, the point lists keep their old length, and every later entry shifts out of step. The fix is to get the bond's index with IndexOf before removing it, then remove that same index from both point lists.

I'll add a small RemoveAtFromProperty helper. It clones the ArrayList before calling RemoveAt and then calls SetProperty, so it does not change the list in place and the property setter still runs; I assume RemoveFromProperty works the same way, which is worth checking. Edge cases: if the bond is not in the list, the index is -1 and the point lists are left alone. A null list or an index at or past Count is skipped. A test should remove a middle bond from a three-bond bracket and check that the remaining bonds still line up with their original points in both lists.